When a table report prints fewer rows than its data table holds, as in the test's six-row, quantity-sorted list, turning on the table outline leaves out the left and right border lines beside those rows. The outline should frame every block of rows that actually prints.

Both drawing routines, near lines 2423 and 2896, draw the outline's vertical sides from tempYPos down to yPos only when lineIndex == numLines (the page is full) or recordIndex == table.Rows.Count. The loop, though, stops at count, which is probably the number of rows it means to print. When count is less than table.Rows.Count and the page does not fill, neither condition is ever true, so the vertical lines are never drawn. Comparing recordIndex with count fixes it. When count equals Rows.Count, nothing changes. Both routines need the same fix or they will draw different output.

The test should render the six-row report and check for real ink in a narrow strip at the left margin beside the rows on the first page. A strip of 3 pixels by 100 from x 47, y 150 is enough to tell a drawn line from an empty margin.